Code that talks to a channel's action class through its interface cannot queue a pulse-configuration resend to the DSP, and cannot clear the "Calculating Frequency Table" message once the sweep starts. Pulse mode changes need both to work, and the callers should build.

The action-class interface today offers ActionFlag, ResetChannelInSyncWithDSP and ClearDataBuffers. It has no way to reach the pulse settings waiting for the DSP, and none to stop the frequency-table progress message. The callers handling pulse mode changes use this.ActionClass.PulseActionFlag, and the IF gain ranging setting uses this.ActionClass.ActionFlag. They also write ActionClass.ActionBitField.Flag, but inside those classes ActionClass is a property as well as a namespace. That form probably resolves against the property and fails, so I'll fully qualify those enum references as AC_MiddleTier.Impl.ActionClass.

I'll add PulseActionFlag and StopFreqTableCalculationMessage to the interface and implement them in each concrete action class. The pulse flag is a read-only PulseActionBitField that starts Clear and stays separate from the sweep's own ActionFlag. Stopping the message halts its display timer, sets DisplayMessageTimerStop and blanks it. Calling it when no message was ever shown should be harmless, but that still needs a look. Tests should pin down three things: a new instance has a clear pulse flag, SetOn(SendPulseConfig) sticks, and stopping the message leaves it blank.